During a tutorial lesson that teaches using an active skill, the player cannot open the active skill dialog. The lesson freezes panel input, and the dialog refuses to open whenever panels can't be selected, so the lesson can't be completed. The skill should be usable at that point.

Right now the method returns early unless the skill dialog is closed, a LimitSkillManager instance exists, and lsm.CanOpenSkillDialog() agrees. That limit-skill check enforces no tutorial dialog, no panel being linked, and time running, and it probably also refuses while panel selection is locked. A tutorial step that wants the player to use a skill locks the panels on purpose, so that check fails exactly when the lesson needs the dialog.

I don't want to loosen CanOpenSkillDialog itself, because the limit skill dialog shares it. Instead I'll add a narrow alternative here. When TutorialManager exists, has mb_UseSkill set, reports IsEnd(), and SelectPanelManager.Instance.CanSelect() is false, opening is allowed if CheckUseSkillInQuest() also passes. The closed-dialog and null-lsm guards still apply. SelectPanelManager.Instance is dereferenced without a null check, which probably needs a look.

Tests should cover three cases. The dialog opens during that lesson with panels locked. It stays closed when mb_UseSkill is false. It stays closed when CheckUseSkillInQuest fails.